The Viking board code does not build. The places that split the army hand into Viking and Chieftain cards call the card-filtering helper in a form the compiler does not accept. The step that lowers the army deck reads the deck's current transform through a call shape that does not resolve either. Until this is fixed, nothing that uses the Viking player's board can be built or played. The code should compile again and behave exactly as its comments describe: the same hand split, and the deck kept in place, lowered two units, with its rotation reset.

Four spots in this behaviour fail to compile. The initial infantry hand, the chieftain hand and the animated add-cards path all call FilteredCards as if it were an extension method on a card list. FilteredCards is probably a plain static helper on ModelUtils, not declared with a this receiver. The deck-lowering code calls this.OrtusTransform(ArmyDeckBehavior), as if the transform reader were an extension on the caller that takes the target as an argument. It probably reads the transform of the object it is called on instead.

I could add a this modifier to FilteredCards so the existing call sites resolve, as is being done elsewhere for the DeckExtension helpers. I'd rather not widen the helper's surface from here, because other callers of ModelUtils may depend on its current shape. Calling ModelUtils.FilteredCards(list, predicate) directly is explicit and has the same meaning. For the transform, the correct form is ArmyDeckBehavior.OrtusTransform(). That reads the deck's own position, which is what the comment says the code keeps. Any reading of the VikingBehavior's transform would be wrong.

The same line calls SetLocalPositionAndRotation with only an OrtusTransform and no duration. That only compiles if MovableBehavior's overload defaults the duration, which it now does, to 0. Assuming ArmyDeckBehavior is a MovableBehavior, the move is instant. I should confirm that this is the overload that gets picked. Behaviour should otherwise stay the same. Cards that are neither Viking nor Chieftain still go to neither hand. The infantryCards.Count > 0 check still works, as long as FilteredCards returns something with Count, as it did before.

A test should build the project and set up a Viking player whose army hand mixes Viking, Chieftain and other cards. It should assert that each hand receives only its own type. It should also check that after the deck-lowering step the army deck sits exactly two units below where it started, with identity local rotation.